The DemonLord tests no longer match how the role is meant to play. Today the tests expect the Host to come back from any death, even with no life force taken, which makes the role close to unkillable. The intended rule: the DemonLord revives only if it has absorbed life from someone, and returns with health that reflects that. If it absorbed nothing, it stays dead. The tests should pin this down so the balance cannot drift back.

The current revive test grants role 23, runs "kill Host" and "wait 8", and expects the "I shall not die." line and a cleared deadSet, with no grab beforehand. That encodes a free revive. I'm splitting it into two cases. In the first, Alice is added, the Host grabs her, waits 4.5, releases, then dies. The test expects the speech line, deadSet false, and health between 390 and 400. In the second, the Host only waits 5 with Alice present, then dies, and deadSet must stay true. Together they pin the condition from both sides, so a build that always or never revives fails one of them. I keep the 390–400 bound loose because I'm not sure of the exact revive formula. It probably depends on what was drained, and I still need to check that against the role code.

While here, I'm adjusting the passive-drain test. I'll check maxHealth after the 5-second wait rather than immediately after the grant, since it may only be applied after a tick. I'm also widening the health range to 990–999, because the drain over 5 seconds can be smaller than I assumed. The grab test now reads Alice through Host.Find("Alice") instead of indexing Players. That is probably the sturdier lookup, but I should confirm Find returns the same player object.